The information element classes and their descriptor classes, such as GsmTimeslotUsedDownlink and GsmTimeslotUsedDownlinkDescriptor, are each sealed in a single hand-written declaration. Because of that, members cannot be supplied from another source file. We want every element and descriptor to be extensible across files without changing current behavior.

Right now GsmTimeslotUsedDownlink is declared as a sealed class deriving from InformationElement over a ReadOnlyCollection of bytes, with IsKeyValid and the other overrides in this one declaration. Its descriptor derives from ConcreteInformationElementDescriptor and holds a static OneAndOnlyInstance. Since neither type is partial, nothing in a second file can add members to them. The fix is to put the partial modifier on both types. The same change goes onto the matching pairs elsewhere, such as UplinkStateFlag, the GsmAmrActiveSet types and the Evdo and Cdma active-set types. I choose partial over a shared base class or extension methods because other files need to add real members, perhaps overrides. Extension methods can't do that, and changing the base hierarchy would affect every descriptor.

The partial keyword can go on every declaration part. The sealed modifier and the base class can be repeated in other parts, but if they are, they must match. Attributes such as MultiplePropertyAccessor and RadioTechnology stay on this declaration. If a second part adds attributes too, the compiler merges them, so I should check for duplicates. The partial keyword has no effect at runtime, so the existing tests should pass as they are. A useful check is that the build succeeds and that Instance still returns the same single descriptor.